Pausing a split and then pressing run again leaves the paused worker stuck, so the run never finishes cleanly and the log never reports completion. A picture that fails to split, or pictures trashed mid-run, can also keep a run from ending. Splitting a small image into many tiles can produce tiles that start past the image's edge. The run should pick up the paused worker and finish every picture. A failed split should be logged and the run should still end. Every requested tile should be a real piece of the image.

The current pause test shows the problem. It reads the form's `threads` array right after starting, stops, presses run again, and then has to call the obsolete `Resume` on `paused[0]` in a `finally`. The stop button probably suspends the workers. Run then seems to carry on with other workers and leaves the suspended one parked. The old test name says as much: split "goes on with the rest". That test only checks at the end that every picture reaches state 2. It never checks that the run ends or that the completion line reaches `rtbTracking`. I want pressing run after a pause to resume that same worker. The run should then end normally, log "任务完成：", and report "秒完成了3图片!". The test should not touch threads at all, which also lets it drop the `System.Threading` import.

Several workers and the UI handlers all touch the same `imgInfos` list. So adding, removing and claiming a picture should all happen under the form's lock. The add paths and both delete paths get `lock (this)`, and the list's doc comment will say so. The worker loop keeps taking pictures until the pre-counted remainder reaches 0. I still need to check that a trashed or failed picture is counted down too. Otherwise the count never reaches 0 and the run never ends.

The failure case needs its own test. I add a.jpg, b.jpg and c.jpg, delete b.jpg from disk, and run with one worker. Once a.jpg is done, I select c.jpg and call `删除ToolStripMenuItem_Click`. The log must contain "线程:1分割失败： b.jpg" and the run must end within the wait. The states should be 2, 1, 0, and no `imgSplit/c.jpg` folder may appear. Deleting b.jpg only works if the add path lets go of the file. At the moment it keeps the `Image` and, in the dialog path, the `FileStream` open. So both get disposed or closed once width, height and size are read. The splitter likewise moves `sourceImage` out of the try, probably so it can be released on every path.

The tile bug is in `imgfenge`. The tile size is rounded up, so 40 tiles across 100 px gives 3 px tiles. The loop still runs all 40 columns, so x goes past the width and the edge clipping gives zero or negative sizes. One option is to skip tiles whose size comes out non-positive. But then the HTML table would still carry empty cells for them. I would rather recompute `widthCount` and `heightCount` from the rounded-up size, so exactly as many tiles are made as cover the image. For the example that is 33 tiles of 3 px and one of 1 px. The test asks for 1 row over 10 px, which should stay a single 10 px row. Using a PNG also checks that a non-JPEG keeps its extension and format.

Two smaller faults turn up along the way. The file dialog stores the first file's full path in `ccDefault.dir`, though the value is reused as InitialDirectory, so it should store the folder. `ListViewCc.isHave` uses a prefix match, so "cat" finds "category". That breaks the duplicate check and lets `Del` remove the wrong item. `Del` also returns true even when nothing matched. Both should match the whole text, ignoring case, and `Del` should report whether it removed anything. That test changes to whole-name cases.

The tests should pin down several things. A resumed run ends with the completion log and three pictures done, with no thread handling in the test. A missing file is logged as a failed split. A picture trashed mid-run is never split. Tile counts match the rounded-up tile size, with the last tile clipped and none empty.